The default values for rewarded stars, star respawn time and star self-destruct time are hardcoded inside the PlayerPrefs getters of GameConstants. A designer who wants different defaults has to edit several getter bodies, and the defaults can drift from whatever configurable values the class exposes elsewhere. The getters should fall back to the configured values instead. While touching the file, I also want two cleanups. One is an unused local in the startup code. The other is a confusingly named light variable in the iPhone 4 quality check.

Today RewardedStars returns PlayerPrefs.GetInt("rewardedStars", 5). StarsRespawnTime falls back to 5, and StarSelfDestructTime falls back to 15. These literals are the only place the defaults live, so a fresh install always uses them whatever the class is set to. I want each getter to use a named value as its fallback: rewardedStars, starRespawnTime and starSelfDestructTime. Because the properties are static, those fields have to be static and reachable from a static context. They are probably meant to be editable as constants or through setup code. I still need to check that they are declared static with types compatible with int. If they are not static, the getters will not compile.

One edge case matters. PlayerPrefs only uses the fallback when the key is missing, so players who already have a stored value keep it. The change only affects first-run defaults. A test should confirm that after PlayerPrefs.DeleteKey for each key, the getter returns the configured field's value. It should also confirm that an explicitly set value still wins. The setters stay unchanged: they still write and then Save.

For the cleanups, the line int varnil = unlock_car_2; assigns a value nobody reads. I am assuming reading unlock_car_2 has no side effect I rely on, which is worth a quick check if it is a property. The local udriver in the iPhone 4 block holds the result of FindObjectOfType<Light>(), so I will rename it sceneLight. Its null check still gates QualitySettings.SetQualityLevel(0), so behaviour stays the same.